The test project keeps repeating the same setup code. Each test file makes its own solid-colour PNGs, reads pixels back, builds a fresh plug-in folder with a config.txt naming a Kits folder, writes selection files, and runs the game's coroutines by hand. The Figuras class with the shared colours lives inside the match tests, even though other files need the same things. Because the copies drift apart, new tests are slower to write and harder to read. I want one shared set of test helpers that every test file uses, with no change to what any test checks.

The match test file carries more than its tests. It defines the Figuras class: Solida writes a w by h PNG of one colour, Pixel reads one pixel back, and there is a palette of six colours. PartidaTestes also has a private Textura that builds a 64 by 64 RGBA Texture2D filled with one colour. At the bottom sits Conduzir, which drains an IEnumerator, and that is the only reason the file imports System.Collections. The program test builds its plug-in folder by hand. It writes config.txt with the kits path and a newline, creates the kits folder, and writes kits/selection.txt. The window tests and the scoreboard tests do the same things with their own Png, Cor and Kit helpers, each with slightly different signatures.

The cause is that helpers were added wherever they were first needed. Figuras is internal, so the other files could already reach it, but it reads as if it belongs to the match tests, and its neighbours never picked it up. I'll move it next to Apoio in the shared helper file, whose header will describe it as the helper for every test file. Apoio then gains PastaCom, which creates a fresh folder and writes the config lines. It also gains Arquivo, which writes a file under a root with the folders made and '/' turned into the platform separator. Conduzir moves there unchanged. Textura becomes a public member of Figuras so the match tests can call it as Figuras.Textura.

I considered keeping each file's helpers and just making them internal for the others to call. That would spread the dependencies across test classes, for example the window tests reaching into PartidaTestes. One helper file that only holds helpers is easier to find. I also considered a single folder-with-kits builder that takes the kit files too. The callers need different things, though: the program test writes selection.txt, the window tests write many coloured kits, and the scoreboard tests write striped 1024 px kits. Small pieces that combine fit all three better.

Equivalence is the thing to check. PastaCom writes its lines with WriteAllLines, so a single kits path gives the path followed by a line ending, the same as the old text plus "\n" as far as the reader cares. Apoio.Arquivo writes the selection text verbatim, so the line "1|shirt|shorts||" with its newline is unchanged. A name clash needs a look: PartidaTestes keeps its own static Arquivo(Color32, bool) that builds a Kit. The shared one must always be called as Apoio.Arquivo so overload resolution never mixes the two up. Textura has to keep the same size, format and Apply call, because the licensed-kit slots copy from it into a 64 by 64 array.

Other files change alongside this one. The window tests drop Png and Cor in favour of Figuras.Solida at 16 by 16. Their assertion compares a single pixel with Figuras.Pixel instead of taking the most common colour, so the chosen coordinate has to fall inside the expected area of the rendered file. The scoreboard tests lose their byte-triple Kit writer and need Color32, which means adding the UnityEngine and System imports there. Once Conduzir has moved, the System.Collections import in this file becomes unused and goes.

No new behaviour needs testing. The existing tests are the check: the program match test, the licensed and generic kit tests, and the window and scoreboard tests should pass with the same assertions. The only assertion that changes is the window test's colour check, and it should still require the away kit's blue.